The C# files across the editor project have built up many `using` directives that nothing references anymore. They clutter the top of each file, hide the real dependencies and trigger IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this file, several namespaces are imported but probably never referenced: `Zenvitor.CommUtilities.Services.Base.Exceptions`, `Models.Args`, `Resources`, the two `FlowEditor` namespaces, `Utils.WPS` and `RecCloud.WebServer.Query`. I'll drop those and keep the ones the code still needs, such as `Models`, `Media.Editing.Model`, `MvvmDialogs`, the `RecCloud.WebServer` namespaces and the `System` ones. Before removing each import, I should check that no type, attribute or extension method in the body resolves through it. Extension methods are the easy one to miss, because the IDE can flag them wrongly.

The same cleanup in other files has a side effect. Removing an import can change how a name resolves or make it ambiguous. That is why some files need fixes that are not purely deletions. One call becomes a fully qualified `CommUtilities.Native.Utils.OpenFile`. One type check is qualified as `Models.ChatVideoModel`. One file gets an alias for `ImageButton`. The check for all of this is that the solution builds cleanly, with no new ambiguity errors and nothing bound to a different type.